The tests for the custom query window cover loading the indicator tree and code types, but two user paths have no coverage. The first is running extract when no indicator is picked, where the user should get the window's own "请先选择字段！" message. The second is saving the picked indicators as a named template, then opening that template in a fresh window, where the user should get back the same fields in the same order. Both paths pop modal message boxes, and those stall an unattended test run. We want tests that exercise both paths from start to finish and record what the boxes say.

The test class already signs in, opens the main window and the custom query UI, and drives the UI by calling its handlers through reflection. `Call`, `Find`, `WhenShown`, `AddIndicators` and `Buy` do that work, and `Execute` runs SQL. What it cannot cope with is a modal message box. Both the extract handler with no selection and the save-template handler probably show a `MessageBox`. Under Mono that is a `MessageBoxForm` running its own loop, so the test would block and could never see the text.

My fix is a small disposable helper. It hooks `Application.Idle` while it lives. On every idle tick it scans `Application.OpenForms` for visible forms whose type name is "MessageBoxForm". It reads each one's private string fields into a list and then closes the form. Idle fires inside the modal loop too, so the box closes itself and the handler goes on. I prefer this to a seam in the product code, such as an injectable message service. That would be cleaner, but it means touching many call sites, and the ask is only for tests. Matching on the type name and reading private fields is brittle across Mono versions. It is still enough to assert with `Assert.Contains` on the exact text. Unsubscribing in `Dispose` stops it from leaking into other tests.

The first test signs in with a random id, opens the window, calls `menu_tool_distilldata_ItemClick` and expects "请先选择字段！" among the captured texts. The second test makes a clean start. It wipes the `XmlModelPath` folder under the startup path, since templates are probably stored as files there. Then it adds indicators and registers a `WhenShown<AfreshModelNameUI>` callback that types "两个指标" and clicks confirm. It calls `menu_tool_savemodel_ItemClick` and checks for "保存成功". It then disposes that UI and opens a new one.

In the new window the template tree probably only loads once the 模板 tab page `xtp_customModel` is selected, so I select it before looking in `trv_FieldModel`. I pick the node with `Single` so that a duplicate name fails the test. Then I fire `trv_FieldModel_DoubleClick` on `ucCustomFieldModel1`. The test checks that `xtc_ModelSetting` now shows a page named after the template. It also checks that the page's grid columns are exactly CODE, TITLE, EPS and CLSPRC in that order. That pins both which fields come back and their order.

For cleanup, `Buy` creates a customer record, and the `finally` block deletes the `TBCUSTOMERDATA` row for that CID even when an assertion fails. I delete the template folder before the run instead of after. That keeps results readable for a failed run and still guards against stale templates, which could otherwise create a same-named node and break the `Single` lookup.